The device app has `[MethodImpl(MethodImplOptions.NoInlining)]` on many members where it does nothing useful. That includes abstract members of interfaces like `IStores`. It clutters the code and suggests a guarantee that isn't there. The attribute should go wherever it has no purpose, with behaviour unchanged.

Today five members of `IStores` carry `[MethodImpl(MethodImplOptions.NoInlining)]`: `GetAllStores`, `GetStoreById`, `GetTodaysOpeningHours`, `GetOpeningHours` and `Invalidate`. On an interface member it cannot change inlining, because there is no body to inline. It also does not carry over to whatever class implements the interface. The attribute is just noise that hints at a stack-frame concern nobody can explain. The same pattern sits on trivial setters, empty constructors and auto-property accessors elsewhere. In one place it even splits two doc comments, so I'm clearing it across the project rather than case by case.

Here I drop the attribute from the five members and remove the `System.Runtime.CompilerServices` using. Before removing the using, I need to confirm nothing else in the file relies on that namespace, such as `CallerMemberName`. The summary on `GetTodaysOpeningHours` stays as it is. I should also check whether any caller depends on distinct frames, for example through stack-trace inspection. There is no runtime behaviour to test here. A clean build and the existing tests passing are the check that matters.